When a caller picks a hold-position menu option and no matching conversation is found, the media workflow activity crashes on a null conversation while setting the hold-position state. It should skip the state update in that case and carry on, rather than fail the routing.

Right now, once the digits map to an option whose Item2 flag is true, the code assigns conversation.HPiQState = HoldPositionInQueueState.Set and logs it. The comment next to it even says this assumes a conversation was found. The call just before, CommonHelper.AbortMediaWorkflowSubroutines(conversation, workflowProvider), already receives a possibly null conversation. I haven't checked whether that helper tolerates null, so that still needs a look. If conversation is null, the assignment throws a NullReferenceException partway through termination.

The smallest fix is to add conversation != null to the existing Item2 check, so both the assignment and the HPiQ log line are skipped. I'd rather do that than return early, because whatever follows the block should still run. Further down, a Set state becomes Resumed before interflow, and that logic probably needs its own null check, which I'll verify. I'll also update the comment. A test should select a hold-position option with no conversation and assert that no exception is thrown. A second test should confirm that the Set state is still applied when a conversation exists.